When a Datanorm file is copied to the next number (DATANORM.001 becomes DATANORM.002), any "001" elsewhere in the path, such as a folder named "Sets001", is also rewritten. The copy then lands in the wrong or a missing directory. Only the file extension should be incremented.

Right now the code takes the extension of Datanorm.GetFilename(), strips the leading dot, adds one, and formats the result as three digits. It then calls Replace on the whole path, swapping every occurrence of the old digits for the new ones. That is the bug. In a path like "...\Sets001\DATANORM.001", the folder's "001" becomes "002" as well, and FileCopy then targets a folder that probably does not exist. I could restrict Replace to the last occurrence, or cut the string at the final dot by hand. Path.ChangeExtension is simpler: it touches only the extension and adds the dot itself. So I pass cnt.ToString("D3") as the new extension.

Zero-padding stays at three digits. The test needs a working folder whose name contains "001", created under UGSHome before the form runs. It should check that the copy sits beside the original in that same folder.